Opening the sensor views during a scan is unreliable. The grid rows for unstable, free and occupied sensors and the detection lists are styled and filled from the scan's worker thread, not from the grid's own UI thread. This can raise cross-thread errors or leave the grids half-painted. Separately, the weekly occupation counts come out wrong when a sensor's detections do not arrive in ascending date order: later days are pushed into zero cells. Every grid change should happen on the UI thread, and the weekly counts should be right whatever order the database returns rows in.

Today each loader reads rows from MySQL on a background thread. It adds the grid row through `dgv.Invoke`, which is correct. It then sets `DefaultCellStyle.BackColor` and `Cells[0].Style.BackColor` after the Invoke returns, which puts those calls back on the worker thread. The detection-list loaders do the same for `Cells[1]` (the hand-built yyyy-MM-dd date) and `Cells[2]` (the hour). After the reader closes, `Update_Dgv_Sensor_Occupation`, `Update_Dgv_Sensor_Free` and `Update_Dgv_Sensor_Occupy` are called directly, so they also write cell values and styles off the UI thread. The old comment even says the row is styled "from the calling thread", so the pattern was deliberate but only half right.

My fix moves the styling and cell writes into the same Invoke lambda that adds the row. I considered wrapping each assignment in its own Invoke, but that multiplies round-trips to the UI thread for no gain. For the three update methods, I wrap the whole call in one `dgv.Invoke` at the call site rather than threading Invoke through their loops. They only touch the grid, so running them entirely on the UI thread is simplest and keeps Invoke out of each method's body. Invoke is synchronous, so the captured `row` is assigned before `oneSensor.row = row` runs. Nothing downstream sees a stale `new DataGridViewRow()`.

The occupation bug sits in `Update_Dgv_Sensor_Occupation`. `counter` tracks how many week days had no matching detection, and `i - counter` indexes the next unread detection. That only works if `sensor.detection` is in ascending date order. I could add an ORDER BY to the query, but the method's correctness would then depend on SQL written elsewhere. Sorting each sensor's list in place at the top of the per-sensor loop keeps the assumption local. I use `string.CompareOrdinal` on `date` because the field is compared as text. That is only correct if the stored format sorts lexically, like yyyy-MM-dd, so I still need to confirm what format the query produces. The other assumption stays: no detection may be earlier than `week[0]`. I'll update the comment so it says the order now comes from the sort.

Edge cases: `Invoke` needs the grid's handle to exist. If a loader ever runs before the grid is shown, it will throw. That was already true for the row-adding Invoke, so nothing new is introduced. A sensor with an empty detection list still falls into the `Count <= i - counter` branch and gets zeros.

The same thread problem exists in other places. `StartScan` fills the log row's cells after its Invoke, and the scan form writes `logRow` cells at the end of a scan. Both should move onto that grid's thread, through `logRow.DataGridView.Invoke` for the latter. `StartScan` also swallows exceptions silently. It should close the splash, remove the entry from `runningScan`, restore the window state and show the error, so a failed scan does not leave the UI stuck. The version check in the same area should use `TryParse` so a malformed version string does not throw.

A test should hook `CellValueChanged` on the log grid and count any change raised on a thread other than the UI thread, expecting zero. It should drive a scan both with a bad port, expecting a "Scan exception" message, an empty `runningScan`, a closed splash and a Normal window state, and with a working setup. For occupation, detections fed out of order should produce the same per-day counts as sorted ones.